The two-digit balance readout on the rotating transition display shows the wrong number for small balances. Any worldBalance from 1 up to just under 9 reads one higher than its whole-number part: a balance of 1.5 shows "02" and 4.2 shows "05". Below 1 it correctly shows "00". The readout should show the whole-number part of the balance: "01" for 1.x and so on up to "09" for 9.x. The older TransitionRotate_OLD behaviour has the same fault and should be fixed the same way. Players read this counter as their balance, so an off-by-one value is misleading.

The display code in TransitionRotate is a chain of else-if tests on worldCtrl's worldBalance, each compared with a threshold through RuntimeServices. The first test is "less than 1" and gives "00". The second test repeats "less than 1", so it can never match, and its "01" label is never shown. Each later test pairs threshold n with label "0n" instead of "0(n-1)": "less than 2" gives "02", up to "less than 9" giving "09". The duplicated first comparison pushes every label one step too high. As a result "01" cannot appear, and values in [n, n+1) show n+1 for n from 1 to 8.

I plan to remove the dead duplicate branch and move each label down one threshold, so "less than 2" gives "01", continuing to "less than 9" giving "08". I also need a new "less than 10" test that gives "09". Otherwise "09" would have no branch, and 9.x would drop through to whatever the later branches do. I could replace the whole chain with arithmetic, such as flooring the balance and zero-padding it. But the chain sits next to a "greater than 99" branch that gives "==", and probably more formatting for the 10–99 range after it. I would rather keep the structure and the Boo-style RuntimeServices calls as they are, and only correct the mapping.

The boundaries matter. Every comparison is a strict less-than, so exactly 1.0 shows "01" and exactly 9.0 shows "09". The "greater than 99" branch is unchanged. Values from 9 up to 10 used to be handled by whatever follows the chain. I should check that the later code for two-digit balances, which seems to round 42.6 to "43", does not conflict at the 10 boundary. The same chain appears in TransitionRotate_OLD and needs the same fix.

In TransitionTests, the display test that currently expects "05" for 4.2 was written to match the buggy output. It should instead check a value like 1.5 and expect "01". The rotation test can also set 1.5 and assert "01" after running. Together these confirm that "01" now appears and that the off-by-one is gone.